Reordering spreadsheets with ChangeSpreadhsheetPosisiton breaks saved workbooks. Swapping renumbers the sheets' IDs, but the saved package pairs each ID with that sheet's own part names, so after a reorder and save the content of one sheet can end up under another sheet's name. The active sheet can also come out wrong. A reordered workbook should save and reload with every sheet keeping its own content, and the active tab should stay correct.

Right now the index overload of ChangeSpreadhsheetPosisiton swaps two entries in Spreadsheets and then sets each one's ID to its new position plus one. The name overload depends on that: it finds each sheet by name and passes ID minus one as the collection index. The saver uses IDs too. It marks a sheet active when ActiveSpreadsheetID equals its ID minus one. Renumbering the ID during a swap is the root problem, because the ID is tied to the sheet's part names in the package. The fix could work around it on the saving side, but I think the ID should simply stay fixed, the same way it presumably does when sheets are sorted. So the swap stops touching IDs. The name overload then uses FindIndex to get real positions. The saver compares ActiveSpreadsheetID, which is zero-based, against the loop index i instead of the ID.

In the test, I write each sheet's own name into its first cell, reorder it three times, set Sheet3 as active, then save and reload. After loading, the order should be Sheet1, Sheet3, Sheet2. Every sheet's cell should still hold its own name. ActiveSpreadsheetID should be 1. The old assertion that IDs read 1, 2, 3 no longer holds, so it goes.